The game's test suite still carries setup scaffolding and a leftover diagnostic test from when Facebook login was being debugged. Two login tests manually tell the test server about the local Facebook player before tapping the Facebook buttons. A stray test only dumps scene, state, requests, errors and screen text to the console and asserts nothing. This clutters output, hides what the real tests check, and duplicates work the test setup should already handle. The Facebook login tests should stay as they are, without the manual registration step, and the diagnostic test should go.

Right now a static helper, RegisterFacebookPlayer, reads stubs/Facebook/facebook.txt, takes the uid from the line starting with "me ", and calls game.Host.Server.RegisterFacebookUser with "local-token-" plus that uid and the name "Me". Two tests call it: one that sends Click_Button to BT_Facebook and expects the WorldMap scene, and the one that checks that logging in makes the map the Facebook player's and sets SyncManager.CurrentGameState to Facebook. There is also DebugFb, which repeats the same registration inline, taps through connecting Facebook and starting Stage_1, and only writes diagnostics to the console. It asserts nothing, so it can never fail an assertion and only adds noise.

The manual registration tells the test server the stub player's token. I am not touching any other code, so for the tests to keep passing the server or test host probably already links the stub file's "me" user to its local token when a game is built. I still need to confirm that in the server stub before relying on it. If it does not, the two login tests will fail at the assertion on WorldMap or on the Facebook game state, which would show it quickly.

I could keep the helper and just delete DebugFb. But the helper makes each test repeat knowledge about the stub file's format and the token naming scheme. Login should work in tests the same way it works for a player, with no setup a real user never does. Dropping the helper also removes the last uses of File.ReadAllLines against the stub path in these spots. Any using directives that become unneeded are worth a check, though Path_ and File are probably still used elsewhere in the file.

Nothing else in the tests changes: the PlayerPrefs tutorial flag, the taps on Slot_ConnectFacebook_A/BT_Setting and btn_Facebook, and the assertions stay as they are. The existing assertions already pin down what matters. A Facebook click leads to WorldMap, and logging in sets CurrentGameState to DefCurrentGameState.Facebook without any manual server preparation. Running those two tests after the change is the check. Logging out leaving the player a guest should still be covered by the rest of that test.